Test names across the suite carry short job codes such as G8_, G9_, G13_ and G4_, plus M- and K- codes elsewhere. Doc summaries mention the same codes in parentheses. These codes mean nothing to someone reading a test runner's output or the source: they point at a planning breakdown, not at the behaviour. They also clutter the names and will go stale as the work is reorganised. The test methods should be named for the behaviour alone, and the summaries should describe their areas in plain words, with no test's behaviour or grouping changed.

In the DropsScoreBossTests class every fact I'm touching starts with a code: G8_ on the four drop and currency tests, G9_ on the combo and score test, G13_ on the warning, backup-notice and payment test, and G4_ on the two boss tests. The rest of each name already says what the test checks, for example KillsDropTheQueuedItemsWhereTheZombieDiedAndPayThePlayer. So the prefix adds nothing except a link to an outside job list that a reader of test output can't follow.

The fix is to drop the prefix and keep the descriptive part unchanged. I could rename the tests more fully, or move the code into a trait or category attribute so it survives as metadata. But nobody filters by these codes as far as I know, and keeping them in any form keeps the coupling I want gone. Plain removal is the smallest change that gives readable names. The bodies stay exactly as they are: Load(), TestKit.Load("GamePlay"), the asserts, everything.

The same cleanup has to go through the sibling test classes so the suite is consistent. KnockerGameTests loses K1_–K3_, GamePlayLevelTests loses G1_–G3_ and G12_, and MenuScreensTests loses M4_–M9_ and onward. The XML summaries on MainMenuMetaTests, PlayerCombatTests, ServicesTests and MenuScreensTests drop their parenthesised codes, such as "(G5)" and "(M13)", and the "jobs M4 to M12" phrasing. One edge case matters: after a prefix is stripped, two tests in one class could end up with the same name, which would stop the class compiling. Here the suffixes within this file are already distinct: the two G4_ tests become BossPartsWorkThroughTheCallsABossMakes and BossPhasePicksThePhaseByHealthAndTheSkillByChance. Two names keep an underscore inside the descriptive part, QuickKillsMakeACombo_TheScoreCountsUpWithItsBonus and WarningShowsGreenOrRedAndHides_BackupNoticeClosesAfter3s_PaymentShowsTheCost, and I leave those alone.

There's nothing new to test. The check is that the project builds and xUnit still discovers and runs the same set of facts under the new names, with the same outcomes. Any CI filter or script that matched on a prefix like "G8_" would stop matching, so I should search the repository for such references before finishing.